FPGA channels created from a configuration file report the wrong access flags. An analog input channel should say it is readable and not writable, and a digital output should say it is writable. Today these answers do not match the channel's direction, so anything that relies on them to decide how to treat a channel gets it wrong. Please make the flags match. While we are in this area, the reflective memory support also needs tests: the device with its data channels, folders and interrupt settings, and the reflective memory network under the data sharing network.

The FPGA import test already checks a lot about the channels it builds from the sample file. It checks the concrete types, the units and the channel bit offset of the second input. It checks the initial value of the single digital output and the PWM period. It never asks whether a channel is readable or writable. As a result, nothing pins down how IsReadable and IsWritable come out for channels built from the internal FPGA_Support ChannelType values.

Those values look like the cause. FrameReadChannel is 0 and FrameWriteChannel is 1. If the readable and writable answers are worked out by testing bits of the stored type, which is probably the case and still needs a look at the property bodies, then 0 sets no bit at all. A read channel would then report neither readable nor writable. A write channel at 1 would only set the lowest bit, which reads as "readable" rather than "writable". That is the reverse of what a user expects.

My fix is to change the enum values rather than rewrite the property logic. FrameReadChannel becomes 1, so only the read bit is set. FrameWriteChannel becomes 3, so both the read and the write bits are set. An output staying readable is reasonable, since its current value can still be looked at. I prefer this to special-casing the two frame types inside the properties, because the flag properties probably serve other channel kinds too, and a bit layout that is the same everywhere is easier to trust. The enum is internal, so its numbers are not public API. I still need to check whether these raw numbers get written into saved system definition files or compared anywhere as literals. If they do, old files holding 0 or 1 would need mapping on read.

The FPGA test should pin down three things. The second analog input reports IsReadable true and IsWritable false. The single digital output reports IsWritable true. I will not assert readability on the output, because that is less a user promise than a side effect of the chosen bit layout.

The reflective memory tests are separate coverage, and there is no sign that code is broken. For the device, the test adds a reflective memory under the chassis data sharing and sets VISAResource. It adds a top-level data channel and a folder holding a second channel, then reads everything back through a fresh GetDataSharing call. That shows the values live in the definition and not only on the wrapper object. It should check the memory address, data type, access type and initial value, and the default names of the two information channels. It also covers both EnableInterrupt overloads. The per-node, channel-data form must clear InterruptAllNodes and InterruptDataConstant. The all-nodes, constant form must set both, store the constant and drop the channel reference. DisableInterrupt must turn GenerateInterrupt off and reset the constant to zero. Passing null to AddDataChannel should fail with ErrorCode.InvalidParameter.

For the network, the test starts from a new definition and expects no reflective memory network at first. It then adds one, sets StartMemoryAddress and ExportMemoryTable, and reads them back. It also checks the default MaximumEndMemoryAddress of 134217727 and a DynamicDataSize of 30 on the data sharing network. I will take those two defaults from the current property values. If either turns out to be derived from something else, the assertion will need adjusting instead.